In the plugin's one-time config migration for demo move defaults, the local variable for the marker file is named after an internal batch label ("Lot 3"). Its neighbours are named by version, such as marker360 and marker2160, so this name says nothing about what the block migrates and reads as leftover jargon. I want it named for what it guards, the demo defaults. Existing installs must not notice: the marker file on disk, the migration condition and the text written into the marker should all stay exactly as they are, so the migration does not run again.

Today the migration block builds a path under Paths.ConfigPath for the marker file "galteno.sotf.kelvinfights.defaults-lot3-demos.done" and stores it in markerLot3. If that file does not exist, it checks whether _demoMoves.Value still equals the old default demo string exactly. If it does, it replaces it with the new default. Either way it then writes the marker with the text "Lot 3 changed demo defaults migrated once (see NOTES)." A user who has changed the value keeps it, and the block runs only once per config directory.

The problem is only the name. markerLot3 refers to a batch label that means nothing to someone reading the method later. The blocks around it use version-based names, such as marker360 and, just after, marker2160. A name that says what the marker guards, markerDemos, makes the block self-explanatory.

I could rename the marker file itself to match, or reword the message written into it. I am not doing either. The file name on disk is what stops the migration from running again. If it changed, every existing install would run the block once more. That would likely be harmless here, because the check compares against the old default string and only rewrites a match. Still, it would leave a stray old marker in the config folder and give no real benefit. The message text is shown to nobody except someone reading the marker, so I leave it as it is. The rename touches only the local identifier, at its declaration and at its two uses: the File.Exists check and the File.WriteAllText call.

For edge cases, the variable is a local in this block, so nothing outside it should refer to it. I will still search the project for markerLot3 in case a later block in the same method reuses the name, so the build does not break or bind to the wrong variable. The new name must not clash with another local in the same method. Both default strings and the equality comparison stay character for character the same. Any accidental edit there would silently stop the migration from matching.

There is no behaviour to test beyond what already holds. A check should confirm that, with the marker absent and _demoMoves set to the old default, the value becomes the new default and the marker file appears under the same file name. With the marker present, nothing changes. With a custom value, the value is left alone and the marker is still written.